The firmware update command stops at the first failed pre-flight check, so a user who has several problems at once (for example a blacklisted device and a missing firmware file) has to fix them one run at a time. Every failed check should be reported, tracked and written to the error output in a single run.

Today each pre-flight check in the firmware update path builds a message, sends a CommandFailedEvent tagged with FirmwareUpdateCommandName to trackingService, writes the message through outputWriter.WriteError, calls Flush(100), and then returns. This covers the first check, the ConfigurationManager.Blacklist refusal, the System.IO.File.Exists(path) check, and the PID check inside check-only mode. Because of the return, only the first failure is ever seen. To report all of them I drop the early returns and let each check run in turn, keeping the tracking, write and flush for every one so the logging and telemetry stay the same per failure.

The catch is that dropping the returns also lets execution fall through past the checks. In check-only mode, PreCheckFirmware(pid, path) would then run even when the PID check failed or the file is missing, and the normal path would go on toward the update itself. Before relying on this, I still need to look at what comes after these checks in the method and make sure something stops a failed run there, probably one gate that fires when any check has failed. Tests should confirm that several failures each produce their own event and error line, that a single failure still yields exactly one, and that no pre-check or flashing step runs after any failure.